The quest details screen shows the wrong text for a quest's sub-conditions (the bonus lines). The message it picks for each condition does not match the condition itself, and for some conditions the target value is filled in the wrong way: a number where a character name belongs, or the reverse. The other quest screens are being moved onto one shared grouping of sub-conditions and one set of sub-quest messages. The details screen should follow the same grouping and messages, so that one condition reads the same on every screen.

Right now the details screen splits each sub-condition into three ranges, using `SUB_CLEAR_CONDITION.NUM` and `SUB_CLEAR_CONDITION.RESULT_E` as the edges. Below `NUM`, the message is `SYSTEM_QUEST_BOUNS_RANKUP` plus the condition value minus one, and the target is set as a number. Between `NUM` and `RESULT_E`, the message is counted from `MONSTER_KILL` and the target is passed to `SetCharacter` as a byte. From `RESULT_E` upward, it is counted from `SYSTEM_QUEST_BOUNS_RESULT` and the target is again a number. Those edges and base messages do not look like a description of sub-conditions at all. The range edges decide both which message block is used and how the target is formatted, so a wrong edge yields a wrong sentence and a wrongly filled placeholder.

The other screens that build the same text are moving to one layout. The post-quest screen (in two places), the bonus details screen and the quest command screen all treat everything below `SUFFER_NO_VICTIM_SPECIFIED_CHARACTER` as the numeric group. The range from there up to `CHOOSE_ABOVE_ADJUSTLEVEL_N` is the character group, and the rest is numeric. The message bases are `SYSTEM_QUEST_SUBQUEST01`, `SYSTEM_QUEST_SUBQUEST14` and `SYSTEM_QUEST_SUBQUEST16`; the quest command screen uses the matching `QUEST_SUBQUEST_CLEAR` bases. I want this screen to use exactly the same edges and bases, so that one condition resolves to the same `MSG_ID` everywhere. I don't want to invent a separate mapping here. A single scheme means the enum order and message order only have to agree once.

I keep the three-branch shape and the offset arithmetic, and change only the edges, the bases and the comments that describe them. The second and third branches subtract their range's first enum value, the same as the other screens. The first branch keeps its `(int)subCondition - 1` form. The other screens subtract `DEFEAT_ALL_MONSTER` there instead, and the two agree only if `DEFEAT_ALL_MONSTER` is value 1, right after `NONE`. I need to check that in the enum before relying on it.

The edge cases are the boundary values themselves. `SUFFER_NO_VICTIM_SPECIFIED_CHARACTER` must land in the character branch at offset zero, and `CHOOSE_ABOVE_ADJUSTLEVEL_N` must land in the last branch at offset zero. The character branch still casts the target to a byte, so only IDs 0 to 255 pass through. Any value past the last real condition would index beyond the `SYSTEM_QUEST_SUBQUEST16` block, as before. The `SetNumber` and `SetCharacter` calls must still come before `GetMessage`, which they do.

Tests should check the mapping from every `SUB_CLEAR_CONDITION` value to its `MSG_ID` on this screen, and that it equals the mapping on the post-quest and bonus details screens. They should include the first condition and both range edges. They should also check that character-group conditions format the target as a character and the others as a number. Finally, they should check that the message enum really keeps the sub-quest entries consecutive in the same order as the sub-condition enum.